The short name Image is ambiguous in the Core code. It can mean System.Drawing.Image or the project's own ALLATO.Core.Image type, so references can bind to the wrong type or fail to compile. Each use should unambiguously name the type it intends.

The thumbnails file declares a file-level alias that maps Image to System.Drawing.Image, and NormalizeCrop takes its bitmap through that short name. The file sits inside namespace ALLATO.Core.Thumbnails, and ALLATO.Core also has an Image type. C# looks in enclosing namespaces before compilation-unit aliases, so the bare name probably resolves to ALLATO.Core.Image rather than the alias. That makes the alias misleading at best. I drop the alias and write System.Drawing.Image in NormalizeCrop's signature. That is its only use of the short name that I know of, but I should search the file for any other bare Image before relying on that.

Renaming the Core type would ripple across the project, so fully qualifying a few call sites is the smaller fix. The import plugin calls GetDefaultLayerFromXmp through the bare name. I qualify it as ALLATO.Core.Image so it no longer depends on lookup order. A build is the main check. A thumbnail crop test should confirm that NormalizeCrop still clamps width and height to the bitmap size and leaves the origin as given.